The table UI no longer compiles. Several calls in this view pass boolean arguments by name, but the names they use do not match the parameters of the methods they call. The bomb standby effect call on `GDYTableFxCtrl` and the four `ChangeAiHeadShow` calls that clear the AI indicator on each player head at game end are affected. Similar mismatches exist in other table views. The calls should compile against the current method signatures and keep the same meaning: hide the bomb standby effect and the AI head markers.

In this view, two places turn off the bomb standby effect with `GDYTableFxCtrl.Instance.PlayGDYBombStandbyFx(show: false)`. One is after the local player plays cards; the other is in the game-win handling. The game-win path also calls `ChangeAiHeadShow(show: false)` on the my, left, right and opposite player heads. The compiler rejects a named argument whose name is not a parameter of the method. These calls use `show`, while the methods probably declare `isShow` and `showAi`. Another table view calls the same `ChangeAiHeadShow` with `isAI:`, which is a third spelling. So the call sites have drifted from the signatures and from each other. I should check the declarations to confirm the exact parameter names before relying on them.

I will keep the calls as named arguments and change only the names to `isShow` and `showAi`. I could switch to positional arguments, which would compile whatever the parameter is called. But a bare `false` reads poorly at these call sites, and the project's style clearly favours naming boolean arguments. I will not rename the method parameters back to `show`, because other callers may already use the current names. The value stays `false` everywhere, so runtime behaviour does not change.

The same kind of fix is needed elsewhere. `ChangeAiHeadShow(isAI:)` becomes `showAi:`, `SetChatButton(shouldActive:)` becomes `active:`, and `ClearCards(isOutCardAni:)` becomes `recoverOutCard:`. In the Paodekuai view, `UpdatePlayerNormalGold` and `ResetPlayerTCoin` move from `trueDelta:` to `isSelf:`. For `PlayFx_HML`, the `size: 2f` argument becomes `destroyTime: 2f`. I should check that the 2f value really means a destroy time there, not just that the name compiles. The main test is that the project builds. Beyond that, at game end the AI markers and the bomb standby effect should still end up hidden.